The message classes no longer compile against the current telemetry attributes, whose parameter and property names have changed. Every Log and Event usage in the messages should match the current names, with the same logged descriptions, data tags and formats, so the build works again.

In WebView2NavigationException, the Status and StatusCode properties carry Log attributes. Each passes a description, DataTag.SystemMetadata, null as the third argument, and LogFieldTypeFormat.Raw. The null is passed with the argument name Trunc. Elsewhere in the messages, the Event attribute's Level, Sensitivity and Type named arguments now appear as DiagnosticLevel, DataClassification and EventType. The Log attribute's Tags and LogFieldType become DataTag and TypeFormat. So the third constructor parameter of the Log attribute is probably now named type, and the label Trunc no longer binds. The value stays null, and its meaning is unclear to me.

I only rename the label to type and change nothing else. Dropping the name would also work positionally, but keeping it shows that this null is the type slot. It also matches the other files I'm updating the same way. The named argument stays in position before LogFieldTypeFormat.Raw, so the positional order still works. Every message file with a Trunc: label or an old Event or Log property name needs the same edit. A compile of the messages project is the main check. A telemetry test should confirm that Status and StatusCode still log as raw SystemMetadata fields.